When the copy configuration asks to copy scale and to write LocalToWorld, the resulting matrix always uses a hard-coded uniform scale of 3 and ignores the transform's stashed scale. The LocalToWorld should reflect the stashed scale so copied objects keep their real size.

Right now, when cc.copyLocalToWorld is set, LocalToWorld is built with float4x4.TRS from transformStash.position and transformStash.rotation. The scale argument is a literal float3(3,3,3) if cc.copyScale is true, and float3(1,1,1) otherwise. The comment even records this as intended. But transformStash carries a scale field, so the 3 looks like a placeholder that was never replaced. Any object whose scale isn't exactly 3 ends up with a wrong matrix.

I'm going to pass transformStash.scale when copyScale is true and keep the uniform 1 for the false case, so the matrix matches what the copyScale flag asks for. The comment needs updating to match. A test should stash a non-uniform scale, such as (2,5,0.5), with position (1,0,0). It should check that LocalToWorld scales by exactly that stashed scale and translates by 1 on x, and that it falls back to unit scale when copyScale is false.